The shared libraries that the personnel report buttons depend on now live under the InovarMais and InovarServices namespaces. The report buttons still point at the old GalmelioMais and GalmelioServices names, so they no longer resolve against the current libraries. PE08, which prints employees' training courses as a merged PDF or a spreadsheet, is one of them. It needs to reference the new namespaces so it compiles and keeps producing the same downloads. Behaviour must not change: the same reports, file names and content types, with nothing new for users to call.

PE08 imports GalmelioMais.Core, GalmelioServices.Pessoal and GalmelioMais.Core.Extensions. It also inherits GalmelioMais.Core.Web.UserControlBase. In MostraResultados it calls SendFile with fully qualified GalmelioMais.Core.[Shared].DownloadContentType.Excel or .Pdf. When it builds each employee's AccoesFormacao report, it renders it through GalmelioMais.Reporting.Extensions.ToPDF into a MemoryStream. The core and services libraries now ship as InovarMais and InovarServices, so every one of these references is probably a broken type lookup.

The fix is a straight rename of the namespace prefix, GalmelioMais to InovarMais and GalmelioServices to InovarServices. I'm keeping each reference in the form it already has. The imports stay imports, and the fully qualified names stay fully qualified. I could shorten the qualified calls by leaning on the imports, but that would be a style change mixed into a rename and would make review noisier. The bracketed [Shared] escape stays as it is.

The type and member names after the prefix stay the same: UserControlBase, DownloadContentType, ToPDF, PessoalService and the rest. I'm assuming the new assemblies expose them under those same names, which is worth confirming while the rename is under way. The other report buttons need the same treatment in the same pass. PE09, PE016 and PE25 have the same prefixes, including GalmelioServices.Zip, FFService and the DALDTOs types, so a project-wide search for "Galmelio" is the way to catch stragglers. Project references and any designer files probably need a look too.

There is no logic to test beyond the build succeeding. A smoke check should confirm that PE08 still produces the same output in both modes. The spreadsheet path should download as the .xls with the Excel content type. The PDF path should produce one merged PDF with one section per employee who has courses, in selection order. It should still show the "Não há dados para imprimir" message when nothing is found.